The AISC LRFD designer builds its load combinations after the analysis, but nothing checks that they carry the right ASCE 7-16 factors. The design should get, in this order, 1.4D and 1.2D + 1.6L (2.3.1), then 1.2D + E + L and 0.9D + E (2.3.6). Each should have the correct dead and live scales and reference the model's own load cases. A wrong factor quietly skews every member check, so this needs a test that fails if the combinations drift.

Today the `Solver(FeStructure)` constructor has an empty body. A designer handed only a solver has no path back to the model's `LoadManager`, so it cannot find the dead and live cases to combine. With a `Results` object on the solver that holds the model, `CreateLoadsAfterAnalysis(solver)` can read the cases. The designer side also needs its supporting pieces, such as the seismic load types and the 2.3.6 factor table. The container also needs `Group` and `DesignInfos`. The test only depends on the combinations that come out.

The test stays small on purpose. It builds a `FeStructure` with a fresh `LoadManager` holding one `LoadCaseStatic` tagged `Dead` and one tagged `Live`. It makes an `AiscLrdfDesigner` over an empty `Structure` and `CodeGroup`, and passes `new Solver(model)` without solving anything. A full model with elements and an analysis run would test far more than the factors and would be fragile. Here I only need the combinations the designer returns, cast to `LoadCombination`.

The test should pin down four things:
- The names, in order, are exactly "1.4D", "1.2D+1.6L", "1.2D+E+L", "0.9D+E".
- The second combination has scales 1.2 and 1.6.
- That combination references the very dead and live instances from the manager, not copies.
- "0.9D+E" has a single scale of 0.9.

The last point matters. The 2.3.6 table gives that combination a live factor of 0, and the test should expect the live case to be left out entirely, not included at zero. No earthquake case is in the model, so E contributes no scale here. That is probably how the seismic combinations behave when no seismic case exists.

The test file needs imports for the finite-element load, option and solver namespaces, for `AiscBases`, and for LINQ.